The EipUnited library no longer builds. Several callers use enum member names the enums do not define, such as a FindType "Equal", an OrderType "Ascending", a FindScope "this and sublevels" and a department display-order key. Product-type lookups also need a way to filter by which knowledge category a type belongs to. Callers should compile and keep their meaning: each name should match the existing option it plainly refers to, and the new filter should be available.

Today FindScope has only AllDept, LevelDept and All. FindType has CompleteMatch and InCompleteMatch, OrderType has DESC and ASC, and the department, area and product-type key-field enums have only their column-style names. Calling code refers to names like FindScope.ThisAndSublevels, FindType.Equal, OrderType.Ascending and DeptKeyField.DepartmentDisplayOrder, so it fails to compile. Some call sites are plain mistakes, such as OrderType.Desc and a non-existent DeptKeyField.DepartmentLevel used for root departments. I fix those at the call site (DESC, ParentDeptNo). The rest read naturally, and several callers probably use them, so I add them to the enums as aliases with the same underlying value rather than rewriting every caller. That way "This", "Current", "CurrentLevel" and "Enabled" all mean LevelDept, "ThisAndSublevels" means AllDept, and the generated SQL stays the same.

Aliases have costs. A switch that lists both the alias and its original gets duplicate case labels. ToString on an aliased value may return either name, so no code should persist or compare names. Lookup code that indexes a column array by (int)field keeps working because the aliases reuse existing values. ProductTypeKeyField.TypeBelongs is a real new member, value 4, and the product-type query switch needs a case for it (type_belongs, or "is null"). Other switches or arrays over that enum still need a look. Tests should confirm that the solution compiles, that alias-based calls produce the same query text as the originals, and that a TypeBelongs lookup filters on type_belongs.